In the formation elements pool, several return methods name their parameter with the single letter `g`, which reads like a leftover from a generic GameObject helper and says nothing about what is being returned. The finish-line getter also stores its result in a throwaway local. This is a readability cleanup only: clearer names and less noise, with behaviour unchanged.

`ReturnFence`, `ReturnFenceSmall` and `ReturnBorder` each take a parameter called `g` and pass it straight to the matching pool's `ReturnElement`. The parameter types are already `Fence`, `FenceSmall` and `Border`, so `g` only hides that. I am renaming each one after its type: `fence`, `fenceSmall`, `border`. `GetLevelFinishLine` instantiates `levelFinishLine` into a local and returns it on the next line. Returning the `Instantiate` call directly says the same thing in one line. The summary comment that the finish line is not pooled and that the caller owns the copy still holds, so it stays.

These are parameter and local renames inside method bodies. Signatures keep the same types and order, so callers should compile unchanged. The one exception is C# named arguments: a call such as `ReturnFence(g: x)` would break. That seems unlikely, but I should search the project to confirm. There is no behaviour to test beyond a clean build.